The Jade code generator is hard to read because its locals have opaque or misleading names. Parameter arrays are called atts, atts2 and atts3. Generated operations are op2 and op3, and those names are reused in more than one method. The flag that records whether a send case has been emitted is called audioSent, although nothing here involves audio. The string returned by the pattern dispatcher is called py, though it holds Java source. I want names that say what each thing is, so the generation logic can be followed and maintained. The generated Java output must stay exactly the same.

The agent-generation code builds a one-element parameter array, atts, holding a roleName String attribute. It passes this array to the playRole operation. It then replaces element 0 with a fresh attribute and passes the same array to disposeRole. Further down, atts2 and atts3 hold the serviceName parameter for invokeService and provideService. The behaviour-generation code names its action and done operations op2 and op3, the same names used in the agent method. In the message-handler generator, a bool called audioSent turns true once a send case is written. While it is false, receives match on conversation id only. The Generate(Pattern) dispatcher collects its result in a string called py.

None of these names is wrong for the compiler. They are simply unhelpful. atts, atts2 and atts3 tell nothing about which operation each array feeds. op2 and op3 suggest an op1 that does not exist. audioSent is actively misleading. The comment above it talks about whether a send has happened, and the condition it guards is about reply templates, not audio. Where py comes from is unclear, but it names the wrong language, because what comes back is Java code from the sub-generators or from cls.GetCode().

My plan is a rename only. roleParameters, invokeServiceParameters and provideServiceParameters describe the parameter arrays. The operation locals get the method names: playRole, disposeRole, action and done. audioSent becomes messageSent, and py becomes code. invokeService and provideService are already named this way, so the new names match a pattern the file already uses.

The code itself suggests a second, bigger change: give disposeRole its own array instead of reusing roleParameters and overwriting element 0. I am leaving that alone. The existing comment explains why element 0 is replaced, and that step already gives each operation its own parameter object. Changing how the arrays are built carries behavioural risk, and it does not belong in a readability change. I update the comment's wording so it refers to roleParameters instead of atts. The comments about setup() creating the map and about the usedServices map yielding null for unregistered names stay as they are.

The main edge case is name collisions. C# rejects a local that shadows another local or a parameter in an enclosing scope. I need to confirm that action, done, playRole, disposeRole, messageSent and code do not clash with anything else declared in their methods, including nested blocks inside the handled-messages loop. Every read and write of audioSent has to move together: the assignment in the send branch and the test before the MatchConversationId template. Otherwise the build breaks or the template logic drifts. String literals such as "playRole" and "done" inside the generated bodies must not be touched, since they are the emitted Java names. Other files in the project probably get similar spelling fixes, such as AddMessagesToMessageHandler and IsConditionSatisfied. Callers of those still need checking, but none of them depend on these locals.

A test should show that the generated Java is unchanged, byte for byte. It should cover an agent with played roles and used and provided services, and a plain behaviour with action and done. It should cover message handlers where a receive comes before any send, so the conversation-id-only template is used. It should also cover handlers where a receive follows a send, and one with no handled messages. Finally, it should check that Generate returns the same text for each pattern type, including APClass.